Guide rows in the app's lists don't reliably show the guide they stand for. In My Guides, each downloaded guide's row should read the guide's name, and swiping a row should offer a delete action that actually removes that guide. The "Add guides" list opened from the menu should also show each guide's name, both for guides already downloaded and for ones that aren't (for example, one just deleted). Without this, users can't tell guides apart or remove one they no longer want.

The package list page's code-behind already has a LoadDataTemplate method for building rows. As far as I can tell, though, nothing attaches it to the list view, and no right-swipe template is set. The constructor's comment explains why it has to happen there: the named listView only exists once InitializeComponent has run. So right after that call I assign listView.ItemTemplate from LoadDataTemplate, and RightSwipeTemplate from a DeleteItemTemplate whose root is the page. The delete view needs that reference to reach the page, which is why I build the templates in code rather than in markup. The "Add guides" page (MoGuideListPage) probably needs a similar look, since its rows must show names whether a guide is downloaded or not.

The test downloads the demo guides and takes the secure guide 1001. It checks that its row's labels include "Theatres Guide". It then fires the tap recognizer on the one view in the swipe item that has a gesture, and waits until myGuides.Packages no longer holds that guide. Next it runs AddGuidesCommand on the master-detail view model and waits for the list's Guides to load. Ordered by GuideId, the first label of each row should read "Adult Antimicrobial Guide" and then "Theatres Guide", which covers the case of a guide that is no longer downloaded. To walk the visual tree from this test class, ToolsTests.Tree has to become internal instead of private.